When a ball item reaches the bottom row during a battle, it is collected and counted. But if I pause and reload the saved game, the item is back on the board. The save should match the board after collection, so items can't be collected twice.

When finished items are released, the loop takes each one out of collectedItems with Remove, but it leaves the parallel lists pp and dd alone. From that point the lists are out of step. Every entry after the removed one is paired with the wrong data, and anything later that walks them together goes wrong. Separately, after the loop that calls RemoveTargetObject on items, nothing refreshes the cached data before CheckTarget. So whatever the save reads can still hold objects that are gone. That fits the bug: the item was counted, but the save still remembers it.

I'll look up each finished item's index once and remove that index from pp, dd and collectedItems together. I prefer this to rebuilding the lists, because I'm not sure what pp and dd hold; they are probably positions and directions. I'll also call PreCacheData after the removal loop. If a finished item were ever missing from collectedItems, IndexOf would return -1 and RemoveAt would throw, so I still need to confirm that finishes always come from that list.

The test saves a ball item just above the bottom row with one brick, launches straight up, waits and pauses. After restarting, it asserts that the bottom-row cell is empty.